The sound controller and the economy GUI are hard to read. The names give no clue to intent, such as a generic "2" suffix on a local audio source, or `flag`, `num` and `termTranslation`. `Play_CallOut` names a parameter `m_BingoType`, so it looks like a member field. One clip comparison is wrapped in noisy casts to `object`. I want these names and expressions to say what they mean, so later changes to audio pooling and the menus are less error-prone. Sound playback, call-outs and GUI behaviour must stay exactly as they are.

In the sound controller, both play paths do the same thing. They look for a reusable `AudioSource` on the listener's game object. If none is found and there are fewer than 16, they add a fresh one and start it. In both places that fresh component is called `lAudioSource2`, which reads like a second element of the `lAudioSource` array rather than a newly created source. I'll call it `lNewAudioSource` in both methods, so it is clear that this is the component just added. Every property set on it and the `Play`/`PlayOneShot` call stay the same.

The "is this clip playing" check compares `((object)lAudioSource[i].clip).Equals((object)pAudioClip)`. The casts to `object` add nothing I can see. The call probably resolves to the same virtual `Equals` either way, so I'll write `lAudioSource[i].clip.Equals(pAudioClip)`. Dropping the casts does not change null handling, because a null reference on `clip` would fail the same way with or without the cast. I'm only changing how the comparison reads, not what the condition tests. The `ignoreListenerVolume` and `isPlaying` parts stay as they are.

`Play_CallOut(int number, BingoType m_BingoType)` is misleading. Inside the method the `m_` prefix makes the parameter look like a field, right next to the real field `m_bingoSounds`. I'll rename it to `bingoType`. The branch that picks the 75-ball call-outs for `BingoType.Bingo75` or `BingoType.BingoFast60` keeps the same logic. Positional callers are unaffected. Any caller that passes the argument by name would break, so I still need to search the project for that before renaming.

The same kind of cleanup goes into the economy GUI. `m_SelectedOnClose2` becomes `m_SelectedOnCloseCredits`. The `flag` that records whether the limited time deal was shown becomes `timeDealShown`. `termTranslation` becomes `roomName`, or `title` and `text` in `OnInvite`. `num` becomes `roomCount` in the next-room handlers. The credits name is the one I'm least sure of, so I'll check where that field is assigned before settling on it. There is no new behaviour to test. The point is that nothing changes. Existing or manual checks should confirm four things. Looping music and one-shot effects still reuse idle sources and stop adding them at the limit. The is-playing query still recognises a clip that is playing. Call-outs still play for both 75-ball variants. The menus still navigate rooms and the time deal correctly.